Several methods in this view use local names that say nothing about what they hold. Three places that build a WCF client keep the binding in a variable called `bi`. The configuration loader keeps the list returned by `GetConfiguration()` in `m_dindent_Common_conn`, whose meaning is unclear and whose member-style prefix is misleading on a local. Anyone reading or changing this code has to stop and work out what these variables are. The locals should get plain descriptive names that match what they contain. Behaviour must stay exactly as it is: same endpoints, same client setup, same alerts.

In each method that talks to the server, the code builds an `EndpointAddress` from `mstrServerName`, `mstrPort` and the `/TalnoLia` path. It then gets a `BasicHttpBinding` from `CreateBasicHttp()` and stores it in a local named `bi`, which is passed straight into the `TalnoLiaWCFServiceClient` constructor. The same three lines appear in at least three methods, so the unhelpful name shows up three times. In the configuration loader, `this.connection.GetConfiguration()` returns a `List<DeviceConfiguration>` stored as `m_dindent_Common_conn`. That list is checked with `Count() == 0` to raise the "Server settings not configured" alert, and otherwise it is iterated to fill `mstrServerName`, `mstrDatabaseServer` and the other fields. The `m_` prefix makes it look like a field, and the rest of the name is unclear.

I am renaming `bi` to `binding` and `m_dindent_Common_conn` to `configurations` at every declaration and use. These are pure local renames. Each variable lives inside a single method body, so no other file or member can refer to them, and I don't need to touch anything else. I am not pulling the repeated endpoint and client setup into a helper, even though the duplication invites it. That would change structure and error-handling scope inside the existing try blocks, which is more than a naming cleanup should risk. The only hazard is a name clash. I need to check that no field, parameter or other local in those methods is already called `binding` or `configurations`, since a clash could shadow a field and silently change what gets read.

Nothing about behaviour changes, so the check is that the project still builds. Existing behaviour should hold: with no stored configuration the alert still appears, and with a configuration the client is still created against the same address. A test around the loader's empty and non-empty cases would confirm this. That test is probably worth having anyway, but the rename does not require it.